The coupon test covers issuing a voucher to a member and the expiry reminder. It never checks that looking up a member by code returns the coupons that member holds. The cashier flow depends on that lookup to offer usable coupons at checkout. I want the test to prove that a coupon just issued to a member comes back, by name, when that member is fetched with coupon stock requested. The store under test should have the coupon module enabled.

Right now the test sets store 1620's reminder days to 3 and turns on SMS sending. It then creates member 13800001620 and inserts one stock row of coupon a for that member through OrderBLL.JuanStockInsert, valid from 20 days ago until 3 days from today. After that it moves on to putting coupon b into an activity and testing the reminder. Nothing asserts what MemberBLL.MemberOneByCode returns when asked for "getjuanstock". So the member-lookup path that surfaces held coupons is untested.

I'll add the check right after the stock insert, before Active puts coupon b into an activity. At that point the member holds exactly one coupon. That lets me use Assert.Single on data["juanstockList"] and compare juan_name against "满100减10", the name coupon a carries by then. I'll cast the list to List<Dictionary<string, object>>. I still need to confirm that is the shape MemberOneByCode really puts there.

The lookup probably only includes coupons when the store has the coupon module on. So I'll make the existing db_store update also set store_mokuai=8, and have the comment state that 8 is the coupon module. StoreByID is already re-read with caching off after the update, so the new flag should take effect. The stock row is inside its date window, so it should count as usable. The test pins down two things: exactly one usable coupon comes back for this member, and it is the right coupon. Checking after the expiry reminder runs would blur that.